The codebase still uses the old IxreNia product prefix in namespaces and usings. The product is now ContractOne, and the measurement attachment approval service should sit under ContractOne.Domain.Business_Approvals.Documents, so that it stays consistent and compiles alongside the renamed assemblies and namespaces.

Today this file declares the namespace IxreNia.Domain.Business_Approvals.Documents. It imports Approvals, Enums, Extensions, Measurements, Security.Settings and Services.Approvals.Documents, all under IxreNia.Domain. The same prefix is being renamed to ContractOne throughout the solution. The sibling approval handlers for contract modifications and terminations are moving to the same ContractOne namespace. Once the referenced namespaces are renamed, these IxreNia usings will probably stop resolving.

I'm doing a plain textual swap of the prefix and not adding aliases or type forwards. Aliases would keep the old name alive and defeat the rename. The service's logic and the Business_Approvals folder segment stay as they are. Elsewhere some leftovers remain. A termination handler still imports IxreNia.DI.Contracts, which probably needs a look. A field named _ixreNiaResultResponse stays, though its type becomes ContractOneResultResponse. The real check is that the whole solution builds and that dependency registration still finds this service under its new namespace.